Admins reviewing a TOTA report need two things from the settings panel of the occultation fit. They save the fit as a review JSON, and they update the stored report from the fit. Neither flow has an end-to-end test. Also, after an admin takes the fit's values and saves, the report can still be checked against the fit and flagged as changed on D or R times. Times are shown and edited only to the millisecond, so the sub-millisecond remainder keeps tripping the check. Once accepted, a report should come back clean, and both admin flows should be covered.

`CheckAgainstFit` compares each reported event with the nearest fitted one. It marks `DTimeChanged` and `RTimeChanged` when the times differ by 0.0005 s or more. The report dialog shows and edits those times to the millisecond and cuts rather than rounds. So when an admin takes the fit's values, the report gets the fitted time truncated to the millisecond. The leftover can be up to just under a millisecond, which is well over 0.0005, and the check flags a difference nobody can see or fix in the UI. I'll raise the time thresholds to 0.001 so a truncated value counts as unchanged. The error comparisons stay at 0.0005, since the complaint is only about the times.

Making the dialog round, or keep full precision behind the scenes, would be the other route. The millisecond display is deliberate, though, and matching the check to what the user can edit is the smaller, more honest fix.

For the test, `ReportSession` needs more flexibility. It has to take an API key, because the admin-only buttons probably show only for an admin key. It also needs a hook that runs with the light-curve path before `Addin.Run()`, so a report with a deliberately off D time can be stored through `TotaEventStore.SaveReport` first. `SubmitReport` must press any settings-panel button by text. Those buttons may not be visible right away, so it should pump until a visible button with that text exists before clicking. The default stays "Submit Report", so the existing tests don't change.

The test seeds a Feronia report whose D is half a second off the fitted D. It reads the fitted events from the fit form through reflection. First it saves the review JSON via "Save JSON" and checks that it holds the asteroid name and the fitted D time. Then it runs "Update JSON", chooses "Use the Fit's Values" and saves. It reloads the report and asserts that `CheckAgainstFit` with the fitted events reports nothing changed. That last assertion is the one that would fail under the old 0.0005 threshold. Finally it asserts that the observer names survive the update, so the update doesn't wipe fields the fit doesn't own.